The storage box script no longer compiles. Other work has added a namespace called Player under Game, and the inventory item constructor now takes an extra argument. Every bare reference to the Photon Player type, and every place that builds a new inventory item with four arguments, is now an error. The storage box must build again without any change in behaviour. Inserting items, stacking, and replicating box contents to a joining player should all work exactly as before. Until then the project cannot be compiled or shipped.

The storage box has two places where items go in. One is from a world StorageUnit, using its storedObjectAssetPath and storedObjectDurability. The other is a raw assetPath plus durability. Both try to stack onto an existing slot first. If that fails, or in the non-stacking branch, they build a new InventoryItem with amount 1 and not-infinite, then look for an empty slot in storedItems. Replication looks up a Photon player by actor number with PhotonNetwork.CurrentRoom.GetPlayer, in the else branch of the replicate path and in PushStorageBoxData. Both places type that result as a bare Player.

Code in this file lives under Game.ObjectScripts. Now that a Game.Player namespace exists, a bare Player probably resolves to that namespace before any type brought in by a using directive, so it no longer names the Photon type. I could add a using alias, but the other scripts touched alongside this one spell out Photon.Realtime.Player in full. I'll do the same so the fix reads the same everywhere and nobody has to look for an alias. The InventoryItem constructor gained a fifth parameter, and I still need to check what it holds, probably per-item saved state. The box only ever knows an asset path and a durability for what it stores. Passing null keeps today's behaviour and invents no data. I'll apply that to all four construction sites, both insertion paths and both branches of each.

Nothing else in the box's logic changes: stacking, slot search, amount and durability stay as they are. The test should pin down three things. Inserting a StorageUnit and inserting by asset path each produce a new item with amount 1 and the given durability when no stack fits. An existing stack still absorbs a matching item. The replication RPC still reaches only the player whose actor number was passed in, and does nothing when GetPlayer returns null.